When a payer is saved or deleted, the payer grid in the open Manage Payers and Recipients window keeps its old contents. A new payer is missing and a deleted one still shows until the window is reopened. The grid should reflect the current payers right after each save or delete.

Right now the FilerVm save path inserts a Filer row and takes its id from last_insert_rowid. The delete path removes the filer's recipients, state codes, the Filer row and its BusinessEntity, then calls MarkDeleted. Neither path tells MasterPayersVm anything. That view model only refills its Filers list when GetData runs, so the grid it binds goes stale. FilerVm holds no reference to the MasterPayersVm instance. Passing one through every place that creates a FilerVm would mean touching each creation site, so I'd rather have MasterPayersVm keep a shared pointer to the latest instance it made, taken in its constructor, and expose a Friend shared Reload that calls GetData on it.

The null-conditional call covers the case where no payer list has been built yet. If several lists existed at once, only the latest would refresh, and that matches the assumption that one window is open at a time. GetData refills Filers in place and calls ResetBindings, so the bound grid redraws without being rebound. In save, the reload belongs after both the update and the insert branches. In delete, it belongs after MarkDeleted. A test should save a new payer and check it appears in the open list's Filers, then delete it and check it is gone.